The input helpers still speak in the engine's generic button names (Forward, Backward, Hold, Back, MenuUp, the default axis). Those names no longer match the game's own actions, such as interact, dash, pick, erase, opening the third menu and movement. The player controls and the new rebinding screen are built on those game actions. Every input query should use the game's action set so menus and gameplay read the same buttons. The accept buttons should be easy to consume together. Choosing a keyboard layout should also rebind movement to that layout's keys.

Right now every helper in RoadInputServices reads the engine-level Buttons and Axis: HasAnyInput checks Submit, Cancel, Forward, Backward and Hold plus Axis.Default. PressedAnything and the exit checks use Back. PressedAlternateForward adds MenuUp and Hold, and the forward/hold helpers key off Forward. The rest of the game is moving to a Road-specific action set in Road.Core.Input. The player input system reads InputAxis.Movement, Interact, Attack, UseItem and Dash, and the controls menu lets the player rebind Interact, Pick, Use item, Equip item and Dash. If the services keep reading the old engine buttons, a rebind in that menu would not affect confirm, hold or "any input" checks. Menus and gameplay would disagree about what a key does.

The mapping is mostly one-to-one: Forward becomes Interact, Backward becomes Dash, Hold becomes Pick, Back becomes Erase, MenuUp becomes OpenThirdMenu and Axis.Default becomes Axis.Movement. Submit and Cancel keep their names. Rather than rewriting every call as InputButtons.X and InputAxis.Y, I'll import Road.Core.Input and add using-aliases so that Buttons and Axis in this file point at the Road types. That keeps every call site readable and the edit small. I still need to check that the aliases don't collide with anything the Murder.Core.Input import brings in. The button identities change and the logic does not. The short-circuiting in PressedExit, PressedAnythingAndConsume and PressedForwardAndConsume stays as it is. The keyboard-only hold check in IsHoldingForwardForMoreThan now reads Interact.

The doc comments refer to buttons by name, so I'll touch those that no longer make sense. HasAnyInput should say Erase is not checked. The PressedAlternateForward summary should mention OpenThirdMenu and Pick. Some summaries elsewhere still speak of "Forward" as a concept. That's tolerable where it describes the forward/confirm idea, but I'll look through them once more.

I'll add a small helper that consumes every confirming button, Submit and Interact, described in terms of PressedForward. It covers the same pair as ConsumeForward. Its name says what a menu caller means, dropping whatever accepted the menu, instead of relying on the "forward" vocabulary that now clashes with Interact.

The keyboard layouts need movement to follow the chosen template. I'll add a method that takes a KeyboardTemplate, looks up its row in KeyboardTemplateKeys by the enum's integer value, and clears the Movement axis binds. It then registers an InputButtonAxis from the first four keys, in the order up, left, down, right. Clearing first matters: without it, switching layouts would stack binds and the old keys would keep moving the player. The edge cases are that each row must hold at least four keys in that order, and that the enum's values must line up with the row order. Both need a look where the table is defined. Callers that switch templates, probably the options and controls menus, need to invoke it, and that also needs checking.

For tests, I'd pin down the following. HasAnyInput ignores Erase, and PressedAnything does count it. PressedExit consumes only Cancel when Cancel and Erase are both pressed. PressedForwardAndConsume leaves Submit unconsumed when Interact matched. The consume-accept helper clears both Submit and Interact. Registering one template and then another leaves only the second template's four keys driving Axis.Movement, mapped to the correct directions.